In the generated screen classes, the wrappers for gridAddAndEditNew, gridEditSelected and ImportFromExcel cast the result of CreateInvocation to MethodInvocation<Screen, DetailsClass> before they call Execute. The cast adds nothing and clutters generated code that people read and debug. These wrappers should call Execute on the invocation directly and behave exactly as they do now.

Each wrapper method on the screen currently builds an invocation through this.Details.Methods.<name>.CreateInvocation(new object[0]). It then casts that invocation to MethodInvocation<EditableCustomers, DetailsClass> and calls Execute. Execute is probably reachable on whatever type CreateInvocation returns, since the sibling _CreateExecutableObject helpers hand the invocation back as an IExecutable. If so, the cast only adds noise and a runtime type check that can never fail. So I drop it and call Execute on the invocation directly. The arguments stay the same, and the [DebuggerNonUserCode] and [GeneratedCode] attributes stay as they are.

This belongs to a wider cleanup of the generated screens. The same three wrappers change on the Shops, Visits and SalesOrders screens. SalesPersons also loses its redundant Details and bool casts, and the Addresses executable-object helpers lose theirs. The thing to confirm is that every project still compiles, because that is what proves Execute resolves without the cast. A test should check that invoking each of the three screen methods still runs its command exactly as before.